Trophy progress never reaches the platform's social achievements service. It is only stored locally and shown in the achievements pane. When the player upgrades an achievement and has trophies, the trophies achievement should be reported once to the active social platform, so platform achievement lists stay in step with the game.

Right now, upgrading an achievement through AchievmentManager.Instance.UpgradeAchievment updates local state, and the pane refreshes its description, the "Completed: 3/35" counter and the "+3%" bonus. As far as I can tell, nothing goes out through Unity's Social API, so the platform never learns about the trophies the player holds under the "Trophies" PlayerPrefs key. I want the report to go through Social.Active rather than a platform-specific SDK call. That keeps the game code independent of the store, and a test can swap in a fake that records reported ids.

In the existing achievements test I'll install a recording fake as Social.Active and set "Trophies" to 10 before the upgrade. The test then asserts that the reported ids equal exactly "achievement_trophies". Asserting the whole sequence also pins that the pane refresh does not report twice and that no other ids are sent. I'm not fixing the progress value in the test yet. I still need to check how the trophy count should map to the progress value that ReportProgress expects.